Billing execution's lookup of the most recent work order for an account builds its SQL from the WorkOrderMain field enum. It still uses the old name for the account key, so the code no longer matches the schema. The query should filter on the real account column again.

In BillExecution, the SELECT TOP 1 against WorkOrderMain takes its column names from Schema.WorkOrderMain.Fields members through ToString. The comment there says plainly that renaming a member changes the SQL. The foreign-key column it uses is still BillingAccountFK. The schema's Fields enum now names the account link AccountGUID, and other WorkOrderMain code already writes that member in CreateWorkOrderFromModel_SetDbValue. So this reference either fails to compile or points at a column that no longer exists.

The fix is to point workOrderMainFKCol at Fields.AccountGUID and leave the query structure alone. I won't hardcode the column string, because the enum is the single source this query relies on for its column names. Other call sites that still use renamed members probably need the same update, and I should look for them. A test should check that the generated SQL filters on AccountGUID and still returns only WorkOrderAssignedDate.